The history gallery ("Riwayat") is built by one very long method that keeps all of its state, including the search box, filters, view toggle, count label, zoom controller and gesture flags, in local variables. Every event handler is an inline closure over those locals. Nothing else in the window can reach the gallery's controls or reuse its handlers, and the handlers are hard to read, test or unhook. I want the gallery's state and behaviour to live at window level, with the card and detail views, zoom, scrolling and redraws working as they do now. "Buka PDF" should open the chosen file through the app's internal PDF path.

Today BuildHistoryGallery declares toolbar, searchHost, search, filter, sort, views, cardsButton, detailsButton, columnHeadings, count and hint as locals. It also declares the gesture bookkeeping as locals: groups, arranging, resetting, manipulating, resetRetries, settleTimer, gestureAnchor, gestureY and cardZoom. It then wires roughly ten lambdas that close over them. resizeHistory and drawHistory are window-level delegates, but their bodies are closures too. So the only way to reach the arrange or redraw logic is through those delegates, and nothing outside the method can read the gesture flags or the zoom controller.

My plan is to turn those locals into private fields of MainWindow. The build method resets them each time it runs, and the handlers become named instance methods in the history-handlers partial. The settle tick, manipulation start and completion, view changes, Ctrl/Shift wheel resizing, the cards and details toggles, and arranging and rendering all move there. resizeHistory and drawHistory then point at methods instead of lambdas, and ZoomController gets a getter and setter that are members. I keep fields rather than bundling the state into a separate object, because the handler partial already reads window state directly, though the reader and organizer bundle theirs into separate objects. The "Buka PDF" click also gets a named handler. The picker logic becomes an async method that keeps the generation check and the PdfTypes filter setup. It hands the picked file to OpenInternalPdfAsync instead of StartPdfPath, so gallery opens follow the same path as other internal opens.

The reset order matters. The null check on cardZoom in the old resize closure guarded against calls made before the controller existed. I keep that ordering: I set cardZoom to null first, assign resizeHistory, and then create the controller. The pre-first-resize setup of toolbar visibility, ZoomMode, and MinZoomFactor/MaxZoomFactor as 0.5 and 1.8 divided by historyScale stays inline, because the arrange method bails out until the controller and viewport exist. The arranging flag still stops re-entry through SizeChanged when the canvas width is set.

There are two edge cases to watch. galleryGeneration used to be a per-build snapshot captured by the closure. As a field, it is overwritten on every rebuild, so a handler that is still attached to controls from an earlier build would compare against the newest value and pass the guard. That is probably harmless because body and historyPage are cleared, but I need to check that old controls really stop raising events. Likewise, the Unloaded lambda now stops whatever timer the field holds. If an old viewport unloads after a rebuild, it could stop the new settle timer, so I need to look at whether historyViewport is recreated per build.

The comment in HistoryPageLoaded names the pre-load canvas width fallback. The old closure clamped the canvas width to at least 240. Whatever width the arrange method ends up using, the comment has to state the same number. The partial file with the named handlers, and the handler named for the "Buka PDF" click, need to exist alongside this change.

Tests should pin down several things. Toggling details collapses the zoom toolbar and hint, shows the column headings and disables zoom. Ctrl or Shift with the wheel in card view changes the scale by 0.1, rounded to two places, while a plain wheel or any wheel in details view still scrolls. A rebuild resets the gesture state and clears groups. The count reads "1 dokumen" for exactly one item. The viewport zoom limits keep ZoomFactor times historyScale within 0.5 to 1.8. Picking a PDF after navigating away does nothing.